After sending claims, and after acknowledging a pre-auth status request, the receipts open in a print-preview window. The user then has to print from the preview, which is an extra step. They should go straight to a printer chosen in the usual print dialog, the same way the repair-order screen prints a claim. Nothing should print if the user cancels.

Today the claim-send screens and the pre-auth status screen ask PrintOrPreview for a document in CacheManager.PrintPreview.Preview mode. They then wrap that document in a PrintPreviewDialog and show it modally. Each screen does this with its own copy of the preview block. I'll give FormManager one shared helper for all of them. It returns early on a null document, shows a PrintDialog, and only on OK copies the chosen PrinterName onto the document and calls Print. A cancelled dialog prints nothing. Each screen switches to PrintPreview.Print mode and calls the helper. The claim-send form's private Preview method becomes Print.

The tests capture dialog type names. Under Mono, PrintDialog shows up as "DialogForm", so the expectations change from "PrintPreviewDialog" to "DialogForm". The multi-RO test still has to see exactly three dialogs, all of that type, so each RO gets exactly one print prompt. The claims file contents and the RPA status checks stay as they are.